The MP4 metadata helpers open files through TagLib and often leave them open. The three readers, for title, description and comment, never dispose the file. The writer disposes it only after a successful save, so an exception on the way leaves the handle held until garbage collection. Meanwhile the application itself or the user cannot rename, move, delete or rewrite the video. Every path through these helpers, successful or not, should release the file before returning. Return values and which fields are read or written should stay the same.

Every branch that handles an ".MP4" file calls TagLib.File.Create on structMF.strFilePath and works with the result. The readers for title and comment take file.Tag.Title or file.Tag.Comment and return without disposing. The description reader casts file.GetTag(TagTypes.Apple) to TagLib.Mpeg4.AppleTag, reads GetText(BOXTYPE_LDES) and also never disposes. The writer sets the title, builds a UTF-8 AppleDataBox with flag 1 for the description atom, sets the comment, then calls file.Save() and after that file.Dispose().

The cause is plain. A TagLib File owns a stream on the video, and nothing closes that stream except Dispose or the finalizer. The readers skip Dispose every time. The writer skips it whenever anything before or inside Save throws, and that includes the null case: the cast's own comment says GetTag without the create flag may return null when there is no Apple tag, and tagMeta.SetData would then fail. Elsewhere in this layer videos are deleted along with their database folder, so a leaked read handle can make that deletion fail.

I'll wrap each File.Create in a using block and move the body inside it. That gives disposal on every exit path, including exceptions. A try/finally would do the same but adds noise, and calling Dispose by hand at the end of each reader would repeat the weakness the writer already has. In the writer the explicit file.Dispose() goes away because the using block covers it. The comment that says an exception leaves the file undisposed should now say the file is disposed even when Save throws. The "never disposed" comment on the title reader needs the same kind of update. The return true stays after the block, so it runs only when Save completes.

Values are captured inside the block and returned after it. Title and comment are strings, so they stay valid once the file is closed. The description value comes from GetText and is assigned before disposal. I'm treating it as plain data, though I haven't checked how TagLib backs it internally. The null-tag risk is out of scope here. I'm only changing lifetime, and the null case will still throw exactly as before, now without leaking the handle. Fixing that belongs in a separate change.

The related changes to the database helpers and the mshtml interop interfaces are independent of this file. Nothing here calls them, and nothing about this file's signatures changes. Callers see no difference apart from the file being released sooner.

A test should write metadata to a sample MP4, read title, description and comment back, and then immediately delete or reopen the file for exclusive write. That operation should succeed without any forced garbage collection. A second case could pass a file without an Apple tag to the writer, expect the exception, and then confirm the file can still be deleted.